InformationManager's ActiveInformation and UnactiveInformation take a parameter called "index". It is really a note name that gets compared against each entry's ReturnName(), not a position. The name misleads callers into passing numbers. It should say what the value is, and the behaviour must stay the same.

Both methods walk the whole informationList. They compare each entry's ReturnName() to the string argument and call ActiveInformation or UnactiveInformation on every match. The doc comment says duplicate names all react. The argument is called "index", but the loop never uses it as a position. It is an identifier string, and the loop counter i is the actual index. I'm renaming the parameter to informationCode in both methods so it reads as a name or code. This fits the wider cleanup of vague names like b, name and temp elsewhere.

This is only a parameter rename. Matching stays string equality and every duplicate still reacts. Positional callers are unaffected. If any caller uses a named argument ("index:"), it will break at compile time, so that probably needs a quick search. A test should check that every entry with a matching name is toggled and that non-matching entries stay untouched.